The layout code in MoneyCounter, which spaces the digit counters and centres the row, is hard to follow. Its accumulated offset is called x1 and its digits-to-the-end count is called num2. The code also carries redundant casts, such as (float) on an int being multiplied by a float and an (UnityEngine.Object) cast on a gameObject passed to Destroy. The comments explaining the grouping and the centring refer to those opaque names. I want this method to read clearly, with meaningful names and no needless casts, while the digits' positions and the centring stay exactly as they are today.

The method first grows or shrinks the counters list to match quantity. When it adds a counter, it places it at 0.27 times (Count - 1). When it removes one, it destroys that counter's gameObject. It then walks the counters and accumulates an x offset. When chars is 0, it goes from the last index down to 0 and subtracts 0.32 where the number of characters from that index to the end (quantity - index) is a positive multiple of three, and 0.27 otherwise, giving the 1 234 567 grouping. When chars is non-zero, it spaces the last chars counters by 0.27, puts a 0.32 gap after the last of them, and spaces the rest evenly by 0.27. Finally it sets the object's x to -0.5 times the accumulated offset to centre the row, with y 3.7 and z 8.5.

Nothing here is broken. The need is readability. x1 is the only running offset, so plain x is enough. num2 is the count of characters from the current one to the end, so charsToEnd says that directly. The (float) cast on Count - 1 is redundant because C# promotes the int when it multiplies by 0.27f. Destroy already accepts a GameObject, so that cast does nothing either. Dropping both leaves the types and results unchanged. I'm keeping the control flow and every constant as they are, and I'm not pulling the repeated 0.27/0.32 values into named constants or merging the two loops. Doing that would make the change harder to check as purely cosmetic. The comments that name num2 and x1 have to follow the rename, so the worked example for 1000 refers to x.

The SafeBar filler code has the same kind of unclear names, num1 and num2, and a redundant (float) cast on an int being subtracted from a float. I'm giving it the same treatment with filled and wholeFillers. That keeps SetFillersQuantity(wholeFillers + 1) and the alpha lerp on the fractional part identical.

Before and after should produce identical transforms. A test should pin the positions for quantity 7 with chars 0, which should show the wider gap before every group of three. It should also pin 1000, which should end at -0.86 with a 0.43 shift, and a case with non-zero chars, where the 0.32 gap sits after the last of the chars counters. The counter count should also be checked while shrinking. For SafeBar, a ratio of 0.5 should still give nine fillers with the last at half alpha, and a whole value should leave the last filler fully transparent.